The vehicle controller reads speed and the reverse state each update, but almost nothing else happens per frame. It never shifts gears, the engine pitch doesn't follow the car, and there is no downforce, spin-out handling or drift assist. The tyre meshes don't follow their wheel colliders, and the brake lights stay dark. The car should drive, sound and look like a working car when driven from the keyboard.

Right now Start computes revRate from maxTorque but never fills privateGearRatio, which the comments describe as the mph thresholds GearShifting reads. So gear logic would have nothing to compare against. The update works out m_currentSpeed in mph and decides reversing from throttle and wheels[0], then stops. It never sets m_engineRPM, and it never calls the downforce, spin-out, drift-assist, wheel-alignment, audio or brake-light helpers. On the input side, Braking(EBrake) and Boosting(Boost) run but GearShifting is never given ShiftUp and ShiftDown. The helpers probably already exist. The need is to wire them in and give them data.

For the thresholds I'll use the simplest rule: gear i starts at topSpeed * i / Gears, so gear 0 starts at 0. RPM then scales MaxRPM by current speed over the next gear's threshold. In top gear there is no next threshold, so I guard m_currentGear < Gears - 1 and use topSpeed instead, which avoids reading past the array. I clamp the result with Mathf.Max to IdleRPM so a stopped car still idles. The array is built before the wheel check can disable the component. Tests should drive the car with keyboard axes and check several things: motor torque reaches the driven rear wheels only, and it is cut at very high speed. Steer angle should ease below maxSteer as the car gains speed. Tyre objects should stay near their colliders, and the brake lights should respond when braking.